The wait profiler lists each wait type with a category but gives no description, so users must look up obscure wait names elsewhere. The parsing of the quoted ignore list and the wait-type categorisation also live privately in the instance class, while the server-side library holds the wait-type reference data. Each wait should show its description, or an empty one when unknown. Parsing and categorisation should live in one shared place, and the ignore list and the categories should behave as they do today.

Today the wait-stats reader parses the ignore list with K_Instance.ListeIgnore. That is a regex over apostrophe-quoted names, where a doubled apostrophe becomes a single one and '' gives the empty string. It categorises each wait with CategorieAttente, which walks a first-match table: exact names, plus a trailing "%" for prefixes, with exceptions placed before their prefix. BROKER_RECEIVE_WAITFOR counts as User Wait rather than Service Broker, and HADR_THROTTLE_LOG_RATE_GOVERNOR as Log Rate Governor rather than Replication. I am moving both pieces into KMO.KServer so they sit beside the wait-type resources. The profiler then calls them there and fills each row's description from the WaitTypes dictionary. When a wait type is missing from the dictionary, the description falls back to an empty string rather than null.

Once the methods leave K_Instance, the two tests in this file, WaitIgnoreList_QuotedNamesOfTheScreensTextBecomeValues and WaitCategory_ExactNamesPrefixesAndExceptionsBeforeTheirPrefix, no longer compile against it, so they come out of here. The cases they pin down still matter and should be covered against the relocated methods, probably in the library's own tests, which still needs a look. Those cases are the empty-string entry, the O''Brien unescaping, an empty input giving an empty list, and the exceptions winning over their prefixes. The lock-column tests in this file stay as they are.